The NOT_SAVE_VOUT_TO_EEPROM constant is true, the same as SAVE_VOUT_TO_EEPROM. So a caller who asks not to save the output voltage to EEPROM gets it saved anyway. Separately, the 20-slot received-event ring has no full check. Under a burst of replies, new events overrun unread ones and the queue then looks empty. Both should behave as their names say.

Both EEPROM constants are true, so passing NOT_SAVE_VOUT_TO_EEPROM is the same as asking for a save. Making it false fixes every call site without touching them. The same pair is declared in other device classes, so I'm correcting each copy there too.

AddRxedEvent writes at bDeviceRxMsgEventsBufHead and advances it without looking at bDeviceRxMsgEventsBufTail. ExecuteRxedMessages treats head == tail as empty, so after enough unread events it loses everything pending. I'll add a guard that returns early when advancing head by one, modulo DEV_RX_BUF_SIZE, would land on the tail. This keeps the existing convention of one slot left empty, so at most 19 events can be pending and the newest is dropped. Overwriting the oldest instead would mean moving the tail from the producer side, which the drain code probably doesn't expect. Growing the buffer only delays the failure.

A test should queue 19 events, try a 20th, and confirm it is dropped and all 19 drain in order. The head/tail accesses have no visible locking between the read thread and the timer drain; that still needs a look.